The bootstrapper view model and its main view have names that no longer match what they hold. The private property holding the detected state of the ZeppelinAir recovery utility package is named after AirPlay. A local flag in the application-closed handler is a single letter. In the main view, the handler that greys out the close button is named as if it were a state rather than an action. Win32Window also wraps simple return values in needless parentheses. These should be cleaned up so the code reads clearly for the next person maintaining it, with no change in behaviour.

The view model keeps a private PackageState, currently called AirPlayState. It is set during package detection when the package ID matches the recovery utility variant checked in that branch: ZeppelinAirRecoveryUtilityXp, ZeppelinAirRecoveryUtility, or ZeppelinAirRecoveryUtilityx86. Later it is compared against PackageState.Present to decide what to pass to InstallSwitch. Nothing about it concerns AirPlay, so I'm renaming it RecoveryPackageState. That is accurate for all three branches and reads correctly at the InstallSwitch call.

In OnApplicationHasClosed, the flag `s` holds the result of IsExeRunning() in a polling loop. Calling it `running` makes "while running" say exactly what the loop does. In MainView, the delegate `disabledClose` is the action that greys out SC_CLOSE and then unsubscribes itself from MainViewModel.DisableClose. Renaming it `disableClose` matches its partner `enableClose` and the event name. In Win32Window, the parentheses around the CurrentWindow and Handle return expressions do nothing, so I'm dropping them.

All of these are pure renames or cosmetic edits with no change in semantics. The risk is missing a use of a renamed symbol. For the property, that means every assignment in the detection branches and the one read before InstallSwitch. For the MainView delegate, the rename has to cover the declaration, the assignment, the self-unsubscribe inside the lambda, and the subscription. If the self-unsubscribe were missed, the lambda would still compile against a stale name only if one existed, so the compiler will catch any omission. AirPlayState is private, so no outside code can depend on it. No new tests are needed beyond the build passing. A smoke check that the close button is still disabled and re-enabled, and that the install/uninstall choice still follows the detected recovery package state, would confirm nothing shifted.